In the touch inventory/loss form, the load handler builds a French CultureInfo that nothing ever uses. The method that fills the grid from saved inventory totals keeps its results in a variable called ls_SqlCommand, although it holds a list of inventory entries, not SQL. These leftovers make the code harder to read and maintain. The form should behave exactly as it does now, with an unused local gone and the list named for what it holds.

FrmInventairePertesTactil_Load creates a CultureInfo for "fr-Fr" and never reads it before the access check, so the line only adds noise. I'll drop it. The CultureInfo import might then be unused in this file, and that still needs a look. In the grid-filling method, ls_SqlCommand is a List<GestionInventairePerteModel>. It is filled from _inventairesPertesService.GetInventaireBySiteIdAndDate when NomTache is "InventairesNF", and it is left empty otherwise. The name is a leftover that makes readers think of a command object. I'll call it inventaire, since it holds inventory lines, and update every use: the count check, the inner loop bound, and the IdArticle and Total reads.

Nothing in the logic changes. The early return for "PertesNf" stays, and so does the return on an empty list. The nested loop still compares every saved entry against every row, so a duplicated article still ends with the later Total. I'm not restructuring that loop, for example into a dictionary lookup, because that could quietly change which duplicate wins, and this is meant to be a pure rename. The same cleanup fits the sibling forms, which have unused culture locals, unused XPen locals and vague loop or list names. A test should confirm that for InventairesNF the Valeur cells are still filled from the saved totals by IdArticleNF, and that PertesNf leaves them blank.